The Lucky scatter test builds the slot by hand from its prefabs, pay table and line set, and spins a hand-written reel layout. So it never checks that the slot opened from its lobby tile, using the data the level ships, actually reaches ten free feature spins. The test should drive the real path.

Right now the test calls Open<LuckyEngine> with SlotDefLucky, LevelLucky, PayTableLuckyLuck, Lines5 and the 5×4 size. It then spins a fixed twenty-symbol layout with three 10s and no line. That proves the engine reacts to scatters, but it bypasses the lobby wiring and the level's own outcome data. The neighbouring JokerStrong and Tigers tests are moving to the same approach, so Lucky should match them.

I'll boot with GameBoot.StartToMainMenu, open the slot with GameBoot.OpenFromTile, and assert that the result is a LuckyEngine. In place of the forced reels, I'll run LevelEngineBoss.Instance.ZadelFeatureHru through EngineLoop.RunInput. That debug switch should pick the level's feature outcome, probably the -1 entry flagged 1002, with three scatters and no line. After it I wait four seconds as before. The later assertions stay as they are: ten feature spins, and credits down by exactly one bet. That pins down that the shipped data really produces the feature and that the debug path charges the triggering spin like a normal one.